The info list window does not do its job yet. It should show every info from the info manager in a tree of folders built from each info's path, sorted by NPC or by quest. The filter should narrow the list by the chosen field, and the Invert Filter box should flip it. Changing the filter kind must refresh the list on its own, and today it does not. The context menu's add, remove, check-out, create-folder, move and validate actions also need to work. Without this, dialogue infos cannot be browsed, organised or checked from the editor.

Right now the form hooks the world events and selects the first filter kind. OnInvertFilter calls RefreshList, but the class probably has no working body for that or for the menu handlers. The filter combo box has no SelectedIndexChanged handler, so picking a new kind changes nothing until something else forces a refresh. The tree's image list is loaded from the form's resource stream. That probably makes building the form depend on that resource being present, which matters when the form is built without the usual resources. Two plain 16x16 images are enough, because the tree only needs index 0 for folders and index 1 for infos.

RefreshList is the core. It remembers the selected info, clears the tree, and walks the manager's info array through Module1.fxp and fxq. The slots are 4 bytes wide, so I read them as ints. That ties the code to 32-bit pointers, which I note but keep. It keeps the infos that pass IsInfoInFilter and orders them by a key: the quest when m_sortQuest is checked, otherwise the owner. Each info goes under a folder found or made by GetFolderNode from its path. I use Enumerable.OrderBy with OrdinalIgnoreCase rather than List.Sort because OrderBy is stable. Infos with equal keys must keep the manager's order, or moving an info up and down would not show in the tree. At the end the tree is expanded and the remembered info is selected again through GetNodeForInfo.

The filter treats an empty text or "-" as "show all" and otherwise does a case-insensitive substring match. The field depends on the combo index: 0 is owner, 1 is quest, 3 is text and 9 is info type. Index 2 checks the argument of each PlayerKnows condition, and 10 checks every condition name. The remaining indices, Command, Entity 1, Entity 2, ID 1 and ID 2, take a field from each script line at an offset of the index minus 4. The result is XORed with m_invertFilter.Checked. Folder nodes have a null Tag, and that is how GetFolderNode and MoveNode tell folders from infos.

AddInfo names the new info "NewInfo" plus the manager's info count. When asked to select it, it puts the node in the selected folder, or in that node's parent if an info is selected. UpdateInfoPaths then writes the path before the rebuild. MoveNode refuses a drop onto an info, onto the node itself or its own subtree, or when any info involved is read-only, which IsTreeNodeReadOnly checks recursively. Remove clears the info form before freeing the info, so the form never holds a dangling pointer. Check-out clears m_bReadOnly and refreshes both views. OnTVBeforeSelect saves only on mouse or keyboard selections, so changes made in code do not trigger stray saves. A folder made with Create Folder lives only in the tree. The next rebuild drops it unless an info has been dragged into it, and the menu text should say so.

Validate collects the names of the world's entities, the manager's quests and its game events. It reports each info whose owner is missing, whose non-empty quest is missing, or whose PlayerKnows argument is missing. Module1.hks probably tests for an empty string, and I need to confirm that.

I still need to check that the designer wires OnTVBeforeSelect and the menu items. I also need to check that GetInfoForNode, SetInfoForNode, UpdateInfoPaths, RemoveInfo and SelectInfo behave as assumed. Tests should pin down the folder tree for a sample world. They should show that setting the combo index alone refilters, and that inverting gives the complement. They should check that move up and down swap infos in the manager and in tree order, and that a new info lands in the selected folder.